The tray app's menu-building code calls ToString() on values that are already strings: the autostart setting value, the Central TMS merchant and POS names, the "N/A" placeholder, and the record history entries. This happens in both places where the tray menu is filled in. The calls do nothing, clutter the code and suggest the values might be some other type, which misleads anyone reading or changing it. The redundant conversions should go, and the menu must look and behave exactly as it does now.

The tray code fills the context menu in two places, once at setup and again in a refresh path. Both do the same three things. They read an autostart setting into `value` and tick `autoStartMenuItem` when it trims and lowercases to "on". They set `centralTMSMerchantName` and `centralTMSPosName` from `GlobalStatic.tmsMerchantName` and `GlobalStatic.tmsPosName`, or to "N/A" when those are null or whitespace, and disable both items so they act as labels. They loop over history entries, skip nulls and blank ones, and add each trimmed entry as a `MenuItem` under `recordsHistoryMenuItem`. Throughout, these values get a `.ToString()` before use, including the literal "N/A".

None of that conversion is needed. The names are passed straight to `String.IsNullOrWhiteSpace`. The literal is a string. I expect `value` and `entry` are strings too, probably, and that has to hold for `.Trim()` to work on them directly. I'll confirm their declarations and let the compiler check. If either turns out to be an object, I'll keep the conversion at that spot. Calling `ToString()` on a string returns the same instance, so dropping it changes nothing at runtime. It only removes noise that hints at a type mismatch that isn't there.

Null handling also stays the same. On a null string, `.ToString()` throws just as `.Trim()` does, so any path that would have thrown still throws in the same place. The history loop already guards with `entry != null`. The TMS names are only read after the `IsNullOrWhiteSpace` check has passed. For `value`, I'll look at how it is assigned before the comparison. Whatever it does with null today, it keeps doing, because I'm not adding or removing a guard. Case and whitespace handling on the autostart flag stay the same: " ON " still counts as on.

I considered merging the duplicated menu-filling blocks into one helper while I'm here. I'm holding back, because this task is a pure cleanup and a refactor would widen the review for no behavioural gain. Instead I'll make the same edit in both copies so they stay identical and a later merge stays easy. I'm also leaving the `ToLower()` comparison alone. Swapping it for an ordinal, case-insensitive compare is a separate decision.

This should need no test changes. If there is coverage of the menu, it should pin down a few things. A set merchant or POS name appears as the item text, and a blank one shows "N/A". Both items are disabled either way. An autostart value such as " On " ticks the item and anything else leaves it unticked. History entries appear trimmed, and blank or null ones are skipped. All of these should pass for both the initial build and the refresh path.